The counters inspector and the hex inspector each carry their own identical copies of the text and button prefab fields, the helpers that put a line of text or a clickable button into the panel, and empty logging overrides. Any fix or tweak to how inspector panels build their contents must be made twice and can drift. Both inspectors should share one definition of this behaviour while looking and acting exactly as they do now.

Today InspectorCountersView and InspectorHexView both derive from AbstractView and each declares public textPrefab and buttonPrefab fields. Each has a private AddText that instantiates the text prefab under its own transform and sets the Text, and a private AddButton that instantiates the button prefab, labels its child Text, initializes its ButtonEventHandler with the given input and label, and returns the Button. Both also override the two Log methods with empty bodies. The copies are word for word the same, so the need is shared code, not a behaviour change.

I'm pulling these into an abstract InspectorView that extends AbstractView, with the helpers made protected, and having both inspectors extend it. Inheritance suits this better than a separate helper component: the helpers use Instantiate and transform, which they get from being the MonoBehaviour itself, and the Log overrides are owed to AbstractView anyway. The fields keep the names textPrefab and buttonPrefab and stay public, so Unity's serialized prefab references on the scene objects should probably carry over once they move to the base class, but I still need to check in the editor that they are still set. With UnityEngine.UI no longer used directly, each subclass drops that using. What to check afterwards is that both panels still list the same text and buttons and that clicks still reach InspectorCountersInput and InspectorHexInput.